Game1 is gaining a title screen and the other modes that follow it: time up, game over with a retry or title choice, and stage clear. A stage now starts only when Enter is pressed on the title. The test helper that builds a stage from a small map has to bring the game into play the way a player does. Tests must also be able to check which mode the game is in after its first frame.

The Play helper builds Game1, runs one frame, and then Stage hands a map to Game.StageLoad and returns the game. StageLoad used to call StageInit directly, so the stage was live at once. Now StageLoad only stores the map, and StageInit, which sets ModeTipe to MainGame, runs when Enter is pushed in the Title mode. Push compares the current keys with oldKey, so a press counts only on the frame Enter goes down after being up.

In Stage I'll set ModeTipe to Title, step one frame with no keys so oldKey is clear, then step once with Enter. That goes through the real title path instead of calling StageInit from the test side. It also restarts cleanly if an earlier run left the game in another mode. I'll record Game.ModeTipe right after the first RunOneFrame as StartMode, so a test can assert that the title comes first. Tests should then check that Stage leaves the game in MainGame with a full clock. Some existing maps probably need a goal, because reaching the goal now ends the stage.